Several settings on the indicator's colour and start-screen pages are lost or shown wrongly. On the colour page, the measurement time slider and the float checkbox never reach the device when I write. Picking the analogue/list/DI source radio buttons can leave the wrong source behind. In the context menus of the two parameter lists, "Начальный экран" does nothing. When the start screen moves, the old entry stays red, so two entries look like the start screen. Writing should send what the form shows, and exactly one entry should be marked as the start screen in each list.

When the colour block is written, the handler only fixes header word 2: it sets it from red_C while the list is the source, then calls PrepareColorTransmit. Header words 0 and 1 go out with whatever bufferColor already held, so trackB_MeasureTime and chB_Float have no effect on the meter. I will fill word 0 from the slider value before the transmit. Word 1 gets a narrower update: only bit 0 is set from the checkbox, and the remaining bits are kept. I do not want to clear other flags that probably share that word.

The source radio buttons share rB_List_CheckedChanged_1, which reads the Tag and rewrites the list text and a start-screen value. CheckedChanged fires for the button losing its check as well as the one gaining it. Depending on event order, the button that was turned off can probably overwrite what the new one set. The simplest fix is to return at once when the sender is not checked, so only the selected button acts.

The "Начальный экран" items on the context menus for treeView4_x and treeView3_x exist in the designer, but no Click handler is attached. I will add handlers that set red4_x or red3_x from Select4_x or Select3_x and then call SelectRed for that list. SelectRed itself only paints the new red node and never restores the others, so a previous start screen stays red. I will have it first reset every node through myfunc.SetColorList on the tree, then paint the chosen one. That also fixes the list-C path, which already goes through SelectRed. Resetting everything is simpler than tracking the old index, and it also works after up, down or delete have shifted the list.

The test should pin down each of these. On the colour page it sets the slider to 0, clears float and checks rB_DI, then picks the C start screen through its menu handler and writes. It asserts that 0x0702 is 1, and that 0x0700 and 0x0701 read back as 0. In the fourth list it selects node 2 and uses the menu item, then checks that red4_x is 3 and that node 1 has gone back to black. For the third list it runs the menu item after the edit, and after the read-back checks that red3_x is 3, next to the existing check on red4_x.